Loading an AH rack configuration crashes if a rack's RackId has no matching non-main backplane in the device's supported backplane list. The loader should not fall over on one unknown rack. It should report that rack as failed to load, by its position, and carry on with the remaining racks. A single unrecognised rack should not abort the whole structure load.

In both rack-loading branches, the code looks up the backplane with FirstOrDefault over SupportBackplaneList. It matches non-main entries whose CommunicationRackId equals the RackId formatted with "X4". Then it goes straight to "0x" + plate.ModuleID. When nothing matches, plate is null, and that dereference throws a NullReferenceException. The existing comment even says so. I want to guard plate right after each lookup. On null, I log an error with Language.Message.FailedToLoadAhRack formatted with idx + 1, so the numbering is one-based for the user, then increment idx and continue.

I increment idx before continue because the loop probably tracks the rack index by hand. Skipping it would shift every later rack's number in messages and in whatever else uses idx. That advance should be checked against how the normal path updates idx. I skip the rack rather than abort, which matches the goal of loading the rest. The message key FailedToLoadAhRack has to exist in the language resources, and that still needs checking. A test should feed a rack with an unmatched RackId between two valid racks. It should confirm that no exception is thrown, that the error is logged with that rack's one-based index, and that both valid racks still load in both branches.